The shared enums this UI consumes have had members renamed. RoiChangeType now uses Add, Remove and Change in place of Added, Removed and Changed, and other enums were renamed the same way. The WPF view models still use the old names, so the UI no longer builds. They need updating so that ROI add, remove and change handling keeps working exactly as before.

This view model listens for ROI configuration changes. For user-defined rectangle ROIs, it branches on e.RoiChangeType. A change updates the selected rectangle if its name matches. An add appends a new RegionOfInterestShape and picks a default selection. A remove takes the shape out of _rectangleRoiConfiguration. The comparisons still use RoiChangeType.Changed, Added and Removed, and those members no longer exist. That is the only reason this file fails. The fix is a one-to-one rename to Change, Add and Remove. I won't add aliases on the enum. That would keep two vocabularies alive and hide any call sites that were missed. Each branch keeps its current body.

The same rename reaches other view models. The profile view model's switch on RoiChangeType needs it, and so do DeviceChangeType.Remove and TriggerProcessChangeType.Remove. The slag settings move from TapEndConditions.Auto to AutoTap. The profile view model also needs RoiType.Polyline/Line in its filter and TemperatureUnits.K in its conversion calls. I still need to search the solution for any remaining uses of the old names, including XAML bindings. The build is the main check. A focused test should confirm that add, remove and change events still update RectangleRoiConfiguration and SelectedRectangleRoi as before.